In the scene manager's fade-in loop, the local that holds a page's incoming image list is named `_instImgIn`. The underscore prefix makes it read like a member field, and "inst" is unclear. Rename it so it plainly says it holds the current page's incoming images. Behaviour must not change.

Inside the loop over `sCheck`, for each non-empty entry the code gets the `imageListIn` of the page at `pCheck[i]` from `_sceneNode.pageList`. It keeps that read-only collection in `_instImgIn`, searches it by `name` for a match with `sCheck[i]`, and on a match calls `setFadein` on `_imagePool[i]` with that image, `true` and `_language`, then breaks. The underscore prefix matches how members such as `_sceneNode`, `_imagePool` and `_language` are written. That makes a plain local look like class state, and "inst" does not tell what it holds. I'll call it `pageImgIn` because the value is the page's incoming image list.

This is a pure rename inside one block: every use gets the new name, and the loop bounds, the name comparison and the `setFadein` arguments stay the same. I still need to check that `pageImgIn` does not shadow or clash with another name in the enclosing method. Nothing outside this block refers to the local. Since behaviour does not change, no new test is needed. If fade-in has an existing test, it should still pick the image whose name matches and fade it in on the matching pool slot.